Test runs of a new game are not repeatable. The scene follows the wall clock for day and night, and the random state is not pinned, so which event appears first after a new game depends on when and how the tests run. Starting a new game should always give the same scene time and the same first event, with that event dealt with before the test starts. Tests also need an easy way to open an object's menu, such as the PC or the switchbox, and pick rows from it.

Right now Play's constructor only builds a fresh temp prefs path and hands it to Driver. The scene sets cTime to -1, which follows the clock, and only the command-line program's --seed option seeds UnityEngine.Random. NewLife types the name, presses Next three times, picks the level, waits half a second and returns. Whatever event comes up next then sits on top of the test. I'll add a static ForceTime on Scenes for the scene to use in place of the hard-coded -1. Play sets it and seeds Random with 2 from a static helper that also returns the prefs path. It has to happen in the base-constructor argument because Driver probably loads the scene in its constructor, before Play's own body runs. Day is the default. A time parameter on Play and NewLife allows night. The command-line program gets a matching --time option for manual runs.

With day and seed 2, the first event is "Stuffy". NewLife waits for it and declines it through Must("Refuse"), which fails loudly if the button is missing. That extra wait drains the needs for longer, so the NewGameTests bounds of 5 below the starting values become too tight and should move to 20. A Menu helper taps an object, waits, and presses each row with Must. New tests should then pin PC work pay and drain, learning reaching the next stage, and the power-off refusal.